The raw struct serialize and deserialize helpers need an object instance to call, even though they should depend only on their arguments. That ties the byte-to-struct conversion to a live device object and makes it awkward to reuse or test alone. I want them callable without an instance, everywhere, with exactly the same byte layouts and record parsing as today.

Today every reader calls the instance method this.RawDeserialize, and the cursor readers then advance their cursor by Marshal.SizeOf of the result. This covers the operation log (TExtOPLog, POPLogOld for "4.2", POPLog), projects, job numbers, face templates, night flags and user templates. Writers call this.RawSerialize the same way and copy the bytes into a send buffer. The conversion probably uses only the buffer, offset and type it is given, so it does not need to be an instance member. I am making the helpers static. C# rejects calling a static member through an instance reference, so I have to remove the this. qualifier at every call site across the partial classes, including the ones in files I am not editing here. Keeping an instance wrapper next to a static version would only leave two entry points to keep in step.

One name clash needs care. This class has a field called Buffer, so in some scopes a bare Buffer.BlockCopy could probably resolve to that field instead of the framework type. I will qualify that call as System.Buffer.BlockCopy. Behaviour must not change. Tests should check that each struct round-trips to the same bytes, that cursors still advance by the marshalled size, and that the logs still stop on Admin == 65535 or when cOLogBuffer > BufferLen.